When a return's per-line amounts add up to more than the total actually handed back, the excess is taken only from the last line. That line is floored at zero, so any remainder is silently lost. The stored line amounts should always sum exactly to the refunded total. Any cut the last line cannot absorb should come out of earlier lines, and no line should drop below zero.

Right now Settle works out diff as the total minus the sum of line amounts. If that is non-zero, it adds diff to the last line and clamps the result at zero with Math.Max. A small rounding diff is handled fine. But when diff is negative and larger in size than the last line's amount, the clamp throws the rest away. The stored lines then sum to more than total, which is exactly the "quiet pennies" the doc comment says must not happen.

I'll swap the single adjustment for a loop that goes backwards from the last line. Each step applies whatever diff is left, clamps the line at zero, subtracts the change it actually made from diff, and stops once diff reaches zero. A positive diff still lands entirely on the last line, as it does today. An empty list is still ruled out earlier. I'll also update the doc comment. Tests should cover three things. First, a cut that spans several lines, with the total exactly matched and no line negative. Second, a zero diff, where the lines come back unchanged. Third, a plain rounding adjustment that touches only the last line.